The ray/segment–circle intersection routine in the Cyrotor.Unity.Math namespace is hard to read. Its local variables have meaningless names like num, num2 and num5, so the quadratic it solves is obscured. I want the locals renamed to describe their roles so the math can be reviewed and maintained. The method's behaviour and public signature must stay exactly the same.

ComputeCircleIntersectionPercent solves the quadratic for where the parametric line from Origin along point1ToPoint2 meets a circle. It takes the offset from the circle's center to Origin and computes three coefficients: the squared length of the direction, twice the dot product of direction and offset, and the offset's squared length minus the squared radius. From these it gets a discriminant. If that is positive, it takes the square root, finds both roots, clamps each to [0, 1] and returns the absolute value of their sum. The arithmetic is fine, but the names num through num6 hide which value is a, c, the discriminant or which root. The lone descriptive name, b, makes the rest look worse.

I plan a pure rename: circleToOrigin, a, b, c, discriminant, discriminantRoot, firstRoot and secondRoot. These match the textbook quadratic formula, so a reader can see the structure at a glance. I'll leave every expression and operand order alone, including the 0f - b form, so float results stay bit-identical. That rules out tidying the formula or reworking the clamp/sum logic in the same change. Nothing outside the method changes. An existing or new test should pin down the outputs for miss, tangent and two-crossing cases so they match before and after.